Some buttons and links in the navigation bar do nothing when clicked. The category buttons for new observations in the input nav bar don't start a new entry. The "Beobachtungen filtern" link doesn't open the observation query, and "Beobachtungen zeichnen" doesn't draw the filtered observations on the map. These entries should do what their labels promise, so users can start entries, filter and map from the nav bar.

The nav bar wrapper already has DoEingabeAddNew, which starts a new entry either in a group or in the input for a category index from 1 to 7. Nothing from the input nav bar reaches it, though. NavBarEingabe is getting an AddNew event that carries the category number, parsed from the name of the cmdKategorie button, so here I only need a handler on _NavBarEingabe.AddNew that calls DoEingabeAddNew with that ID and eModule.Eingabe. The two items built in code, "Beobachtungen filtern" and "Beobachtungen zeichnen", are added to the group with no LinkClicked handler, so clicking them does nothing.

For the filter item I want to forward the click as MenuClickedEx with the item as sender. frmMain can then check the item Name "BeobachtungenFiltern" and call DoQueryDetails. That fits better than adding one more event just for this item. The draw item raises ShowInMap with Filter mode, the Karte module, the layer name "Beobachtungen", kreisSchwarz, Color.Empty and size 10. frmMain's ShortcutBar_ShowInMap has to gain a Handles clause, or nothing will listen. A test should click cmdKategorie4 and check that a Säugetiere entry opens in the input, and it should check that the filter link opens the query.